The ShowTimes plugin tracks its layout mode (list, small icons, large icons, filmstrip) as bare integers 0 to 3. The same numbers are repeated in the settings defaults, the configured "DefaultView" fallback, the view-cycling button, and several places that restore the user's layout. It is hard to tell which number means which layout, and it is easy to mix them up when editing. I want these checks to name the layout they mean. Behaviour must not change: the same cycle order, the same default of large icons, and the same integers saved in existing configuration.

Right now the layout mode lives in two ints: `mapSettings.ViewAs` and the static `mView`. Both default to 2, and the `DefaultView` read from the xml reader also falls back to 2. `OnButtonOne` cycles 1 → 2 → 3 → 0. Any other value goes to 1. Each step sets the button label, the facade layout and both ints. `SetButtonOne` maps `mView` onto the facade, and large icons is the fallback. Three more blocks, each headed "Always switch back to the layout selected by user", do the same mapping from `mapSettings.ViewAs`. The pairing of numbers to layouts is never written down. You only learn it from which `GUIFacadeControl.Layout` sits beside each literal: 0 is List, 1 is SmallIcons, 2 is LargeIcons, 3 is Filmstrip.

The fix is to replace every literal with the matching member of the `View` enum, cast to int: `View.List`, `View.Icons`, `View.BigIcons` and `View.Filmstrip`. I believe this enum is already defined for the plugin, since nothing else in the project needs to change. Before relying on it, I still need to check that its values really are List = 0, Icons = 1, BigIcons = 2 and Filmstrip = 3. If any member has a different value, the cycle and the fallbacks would quietly change meaning. Worse, saved `DefaultView` values in existing configs would map to a different layout.

I am keeping `ViewAs` and `mView` as ints and casting at each use, rather than changing their types to the enum. `DefaultView` comes in through `GetValueAsInt`, and `MapSettings` is probably persisted as an int property. Retyping either would spread into serialization and config handling, and that is more than I want here. The casts are a little noisy, but they leave storage exactly as it is.

The four layout-restoring blocks are near-identical, and the code clearly invites pulling them into one helper. I am not doing that in this pass. I want the renaming to be purely mechanical, so each comparison can be checked one-for-one against the old number. A refactor can follow once the names make the duplication obvious.

The fallback branches need care. `SetButtonOne` and the three restore blocks send any unexpected value to large icons with `View.BigIcons`. `OnButtonOne`'s final else sends both List and any unknown value to small icons. Those fallbacks stay as they are; I only replace the literals inside them. Every assignment of both `mapSettings.ViewAs` and `mView` must be converted, including the constructor default and the xml fallback, or a single leftover literal will undermine the readability gain.

A test should pin down the following:
- Pressing the view button from each starting mode gives the same next mode, label string id and facade layout as before.
- A fresh `MapSettings` reports the large-icons value.
- A `DefaultView` missing from config yields large icons.
- Stored values 0 through 3 still select List, SmallIcons, LargeIcons and Filmstrip respectively.
- An out-of-range value still lands on the same fallback layouts as today.